On the Amazon Kids build, the rate prompt and the shared game link send players to the Facebook page instead of the Amazon store listing. Kids builds should behave like the regular Amazon build, so ratings and shares land on the Amazon store page.

In SocialEventsManager, ConfirmRate opens the Amazon store URL only when Constants.version equals VERSION.AMAZON. Any version not handled by the branches after it ends up on the Facebook page, so AMAZONKIDS falls through to Facebook. The switch that sets urlGame has the same gap. It has a case for AMAZON, and AMAZONKIDS is not listed, so the share link probably keeps its Facebook default. The root cause is that the Kids variant was never added to either place.

I could make a helper such as "is any Amazon build" or test for an Amazon prefix. With only two call sites, though, the smallest and clearest fix is to extend the condition in ConfirmRate and stack a case label on the existing AMAZON case in the switch. I'll also update the comment so it says Kids is included. Other version checks across the project may need the same treatment, and I should look at those. A test should set the version to AMAZONKIDS and assert two things: ConfirmRate opens the Amazon URL, and urlGame resolves to the Amazon URL rather than the Facebook page.